The tests for the link's editor menu only check "删除Tekla中的所有对象", and they reach it by creating a document editor, setting the active canvas, and polling the editor's main menu strip for the link's menu item. That path is fragile, and it leaves "禁用Tekla组件", "启用Tekla组件", "禁用对象创建组件" and "重算Tekla组件" untested. I want the whole menu driven through the test host the same way the other components are scripted. The test should check that disabling locks the right components, enabling unlocks them, deleting removes the model objects, and recomputing makes them again.

Right now the test class's `Run` helper sets `Grasshopper.Instances.DocumentEditor` to a new `GH_DocumentEditor` if none exists, then runs `HostRun`. The host's constructor also makes an editor when none exists, calls `CreateControl`, and keeps its handle alive. The menu test then assigns its own `GH_Canvas` to `ActiveCanvas`, touches `editor.Handle`, and polls `MainMenuStrip` up to 50 times with 100 ms sleeps until the item named `GrasshopperUIModifier.TeklaMenuText` appears. After that it calls `PerformClick` on one drop-down item. The same thing is set up in two places, and the test depends on WinForms internals.

I am going to let the host own the editor. It creates the editor only if `Instances.DocumentEditor` is null, but it always forces the handle with `GC.KeepAlive(Instances.DocumentEditor.Handle)`, so an editor that already existed also gets a handle. The host already sets `ActiveCanvas` to its document. With that in place, `Run` becomes a plain `new HostRun().Do(lines)`. The menu is reached through a `mainmenu` script command that takes a path like `TeklaMenuText > item`. That command probably needs adding to, or checking in, `HostRun`'s command handling. It has to find the top-level item on the editor's strip and click the named sub-item. I prefer this to keeping the poll-and-click code inside the test, because the host then waits in one place and every future menu test shares it.

The renamed test places a beam and a `PartAttributesComponent`. It then checks three things. "禁用Tekla组件" locks both components. "启用Tekla组件" unlocks both. "禁用对象创建组件" locks only the beam, so the attributes component counts as non-creating. The test has to enable everything again before deleting, or the recompute afterward would do nothing. Deletion runs in the background, so the existing loop that polls the model for the old identifier stays. "重算Tekla组件" followed by `Settle` should then rebuild the beam. The test asserts the new beam's `Identifier.ID` differs from the deleted one, which shows that a new object was made rather than the old one being found again.

These cases together cover each menu entry: the lock state after each toggle, the split between creating and non-creating components, deletion from the model, and recreation under a new ID after recomputing.